The settings page for detectors misbehaves in three ways. First, the default sensitivity setup is applied even to the STiR Plus, Sabre Extreme and Bogart family devices it is meant to skip, because the device-type check is always true. Second, setting up the page can fail when the cruise-alert list is still empty at the point where its first item is selected. Third, firmware version 5.0 and later is treated like firmware older than 4.49 when choosing the MTR/CT band layout and decoding band enables. Each of these should follow the intended device and version rules.

Right now the initial-values block tests tDeviceType with a chain of `!=` comparisons joined by `||`. A value cannot equal every one of those device types at once, so the condition is always true and the default sensitivity block runs for every device, including STiR_Plus_Int, STiR_Plus_Na, STiR_Plus_Mtr_Ctk, Sabre_Extreme, Bogart_Extreme and Bogart. Joining the comparisons with `&&` makes the block run only for devices outside that set. I need to check that those excluded devices still get sensible sensitivity values from their own branches.

Cruise alert is set up in two places. Early on, cruiseAlertComboEditor.SelectedIndex is set to 0, but the comment says the list is only rebuilt further down, so at that point it may well be empty and the assignment would fail. I'll guard the early assignment so it only runs when Items.Count > 0. Then, right after the loop that refills the list, I'll select index 0 again, which is "Off", so the default ends up in place either way. speedLimitComboEditor.SelectedIndex = 9 has the same kind of dependency, since its comment says the list must already hold at least ten items. I'm leaving it alone, but it is probably worth a look later.

The version check `Major >= 4 && Minor >= 49` is false for 5.0 and similar releases, because the minor number there is below 49. The right test is Major > 4, or Major == 4 with Minor >= 49. The same faulty comparison appears where settingsData is decoded into UnitSettings.BandEnables, so I'll fix it there too. Otherwise the UI layout and the parsing would disagree. Tests should cover versions 4.48, 4.49, 5.0 and 3.99, an excluded device versus an ordinary one for the sensitivity defaults, and building the page with an empty cruise-alert list.